The XML doc comments on the sync tuning bean classes (SyncTuningTest, SyncTuningUser, SyncTuningPatient) are written in Italian. The rest of the codebase is moving to English documentation, so these summaries should be in English and keep the same meaning. That way every contributor can read them and IntelliSense tooltips stay consistent.

Right now the summaries in namespace Beans describe SyncTuningTest as a synchronization load test recording how many users, how many threads and from which workstation. SyncTuningUser is a user taking part in a test, along with the backend it syncs against. SyncTuningPatient holds the times measured for a patient in a test, in milliseconds. All three summaries are in Italian, and that clashes with an English-documented codebase. The fix is a faithful translation that keeps each summary's wording and line breaks close to the current structure. I need to keep the "milliseconds" unit on SyncTuningPatient, since that is the one piece of information that tells callers how to read the values.

No code, members or behavior change. Class declarations and base types, for example AbstractPropertyBean, stay as they are. No test is needed beyond confirming the project still builds and the doc XML stays well-formed. Other files probably get the same translation treatment, so I will keep the terminology consistent, for example "test", "workstation" and "backend".